When the terminal syncs from the server and a download comes back null, the local tables are wiped anyway. Machines, payment types, currencies and their denominations, and user sessions are deleted before the response is checked. Customers and invoices should be protected the same way. A failed or empty-bodied request can leave an offline terminal with no machines, no payment types or no currencies, and that breaks selling until the next good sync. A null download should leave the stored data untouched. Only a real answer from the server should replace what the terminal already has.

Each store method in this helper follows the same pattern. It fetches a list through httpClientHelper.Get, clears the local table, and then works with the response. For machines, the existing rows are removed and saved first, and only then does Machines.Any() run. A null download makes that call throw, so the table is already empty when the exception is logged. Payment types run an unconditional DELETE FROM PosPaymentTypes and only then check IsNullOrEmpty. Currencies delete PosCurrencyDenominations and PosCurrencies before their check. UserSessions are deleted, and then response.ToList() throws on null. In every case the clear runs before the data is validated.

The fix is to move the validation ahead of the destructive step. Deletion should only happen once there is something to replace the data with. I could instead wrap each delete and insert in a transaction so a throw rolls back. That only helps where null actually throws, though. For payment types and currencies a null response does not throw at all; it silently leaves the tables empty. A guard in front of the delete covers both the throwing and the silent cases, and it keeps each method short.

The empty-list case needs a decision per table, and I want it to match what each method already does on insert. For machines, a non-null list replaces the stored rows even when it is empty, and Any() now only gates the AddRangeAsync. For payment types, a non-null response clears the table. The existing IsNullOrEmpty gate on the insert stays, so an empty list still clears them, and I will say that in the comment. Currencies already insert only on a non-empty response, so I move both deletes inside that block, keeping denominations deleted before currencies. A null or empty currency list then keeps what is stored. For sessions, a non-null response replaces them. The StartedOffline = false marking stays as it is.

Customers and invoices are cleared together and saved in one call, so that clear is already all-or-nothing. It still runs even when either download is null, though. I will throw right after both downloads if either is null, before anything is removed. That way the method fails the way a network error does, and the surrounding error handling probably logs it as it does for the other methods; I still need to confirm that. The rest of that method needs a look to be sure nothing else in it depends on these lists being non-null before the clear.

Nothing outside this helper should need to change for the behaviour itself. The test harness does need a way to make the fake server answer null. The seeded store's Machines, PaymentTypes and Currencies can be set to null so the endpoints return null. Any callers that expect a null download to empty the tables would be surprising. I will scan the code that calls UploadPosMachines, StorePaymentTypes and StorePosCurrencies to be sure.

The test should log in online so the seed data is synced first, then null out the three seeded lists and call UploadPosMachines, StorePaymentTypes and StorePosCurrencies. Afterwards the Machines, PosPaymentTypes and PosCurrencies counts should still equal the seeded amounts, which are 3, 5 and 2. That pins down the main regression for the three tables a till most needs. Sessions and the customer and invoice path could get similar cases later.